Levels 11 to 15 are still missing from the scene list, so the game cannot reach them. Registering them means each level's script must build cleanly against however its data is declared. Level13 currently reads its anchor-icon Y coordinates through the class name but its X coordinates without it. Those lookups should be written the same way, so the Y table does not have to stay a static member reached through `Level13`. The anchor icons on the ship-album screen must behave exactly as they do now: raised while the album button is under the pointer, and at their base position otherwise.

Level13 positions three anchor icons, `prikazSidraZaBrodove[0..2]`, in several places. These are the pointer-over branches for the hint button, the zoom-in location and the ship album, the fallback branch, and the reset that runs after `hintHint` is set back to its first sprite. Every one of those loops builds a `Vector3` from `PRIKAZ_SIDRA_ZA_BRODOVE_KOORDINATA_X[i]`, which is read unqualified, and `Level13.PRIKAZ_SIDRA_ZA_BRODOVE_KOORDINATA_Y[i]`, which is read through the type name, with z set to 0. Only the ship-album hover branch adds 6f to Y. The comment there says this is the one case where the icons shift up, and every other branch returns them to base Y.

Levels 11 to 15 are now being registered in the scene list as stages. `Level13` is passed to that registration as a type alongside `Level13ManagerScript`. `Level13` is a partial class, so its coordinate tables may be declared in another part of it. The explicit `Level13.` prefix only compiles while the Y table is a static member of `Level13`. If the declaration moves or stops being static, which is probably part of bringing these levels into the shared stage setup, every one of those lookups breaks. The X table is already read without the prefix, so the odd one out is the Y lookup.

My plan is to drop the `Level13.` qualifier from every Y read and leave each expression otherwise untouched. That makes the Y reads match the X reads, and each name resolves to whatever member `Level13` declares under that name. I considered keeping the prefix and pinning the table as static so nothing else has to move. That ties the level's behaviour to one storage choice for no gain, and it leaves the two axes written differently side by side. I also considered folding the repeated loop into a helper. That would touch more than this need requires, so I keep the loops as they are.

I need to keep two things exactly as they are. The `+ 6f` stays on the ship-album hover branch and nowhere else. The loop bound stays at 3 in every branch, matching the three icons. I want to check every occurrence in the file, including the reset path outside the pointer logic, so no qualified read is left behind. I also have to confirm that no local variable or parameter named `PRIKAZ_SIDRA_ZA_BRODOVE_KOORDINATA_Y` exists in these methods. If one did, it would shadow the member once the prefix is gone and silently change the result. The same check applies to any other part of the partial class.

Beyond this file, the scene-list entries for stages 18 to 21 and 23 have to line up with the actual level types and manager scripts. Whichever part of `Level13` declares the coordinate tables still needs a look, to confirm that both X and Y are reachable unqualified from these methods. The other levels in this batch may reference their own tables the same way and deserve the same check.

A test should pin down the anchor positions in each state. With the ship-album button under the pointer, icon i should sit at X[i] and Y[i] + 6 with z at 0. In the hint, zoom-in and fallback states, and after the reset, each icon should sit at X[i] and Y[i] with z at 0. A smoke test that loads stage 20 through the scene list and finds a `Level13` component would cover the registration side.